The generated Main_Menu scene has the menu's controllers and buttons, but none of the small effect and helper scripts that make it feel alive. The camera has no effects backdrop or FPS readout. The top bar has no atlas background or cash icon. The Play button doesn't pulse, and the loading panel has no spinner. The store's player can't be turned by dragging and doesn't aim or hold his gun. The gun preview doesn't turn, and the no-cash warning doesn't animate. The menu should carry these scripts where the game holds them, so that it behaves as players see it and tests can check that motion.

Right now `MainMenuScene` builds the camera with only a tag and an `AudioListener`. The top bar is a bare panel with the dollars, cash and gold texts. Play and Gun Store are plain buttons, Missions gets a `MissionButtonController` with a lock, and each level button gets a lock and a Next button. The loading panel has a progress text and a bar. The store's `MenuPlayer` gets an `Animator` and its gun objects. The no-cash effect is an inactive panel holding a message. Every main controller gets its references, but nothing in the scene moves on its own. The effect and helper scripts that sit beside those objects are simply never added. That is the gap.

The `Effects` class already describes itself as holding the menu's atlas images and effects backdrop, so I use it instead of inventing parallel helpers here. `Effects.MenuBackdrop(cam)` goes right after the camera is made. The top bar uses `Effects.Atlas` to register the "topbar" and "cash" sprites on the canvas. Then `Effects.AtlasImage` adds a Background under the top bar and an Icon under the Dollars panel. Order matters: the atlas has to be registered before either image asks for it. Everything else is a component added beside the object it animates. I keep `B.Button`, `B.Image`, `B.Panel` and `B.Object` as the construction calls so names stay findable by the test harness's `Commands.Find`.

Where each script lands depends on what the builder calls return. `B.Button` returns the Button, so the Play button takes `Tween_Scale` through its gameObject, with speed 1. `level.nextBtn` is already a GameObject, so `LevelBtnAnimationController` goes straight on it. The spinner is a new image inside the loading panel, rotating with `Rotator` at (0, 0, -180). The gun preview gets a "Gun Model" object under the gun selection panel carrying `GunRotationcontroller`. The no-cash effect gets `WarningAnimationController`. Because that panel starts inactive, the controller probably does its work when the panel is switched on, which matches how the warning is shown.

The store player needs two things. First, an `IKHandler` with `IsIKActive` set, the camera as head target, and a "Gun Hold" child at (0.3, 1.2, 0.4) as the hand target. Second, a "Drag Area" panel under the store root with a `DragHandler` whose `rotateObject` is the player and whose speed is 10. Putting the drag area under the store means it is only live while the store is open, so dragging elsewhere in the menu doesn't spin him. An `FPSDisplay` also goes on the camera.

The other scene builders get the same treatment in this change: bubbles and a gate trigger in Swimming, class badges, a swirl and a bot in Multiplayer, and spray and a looped explosion in `Effects` for Game_Play. This file only needs the menu side. I should still check that each added script's public field names match what I set, such as `rotate`, `speed`, `headTarget`, `handTarget` and `rotateObject`.

The test should start the menu as a returning player and pin down the motion. The camera yaws and keeps its distance from the Backdrop. The Play button's scale takes several distinct values while staying between 0.75 and 1. After two drags on the store's drag area, the player's euler angles are exact. The right-hand IK position's height equals Gun Hold's. The spinner's z angle lies between 300 and 359 once loading starts. The gun model's yaw lands in a narrow band after a second of gun selection.